The FFHLRT analysis form no longer builds: the coordinate-system enumeration it uses for the default EPSG code has renamed its members. The form should compile again and, when no EPSG setting is stored, still fall back to Gauss-Krüger 3-degree zone on the Bessel ellipsoid (DHDN GK3).

When the form loads, it reads "FFHLRT_Analysis_1_EPSG" from the registry through Get34uAppSetting, with CStr(eKnownEPSGSystems.DHDN_GK3) as the fallback, and converts the result with CInt. The shared enums are being renamed in this round, as the eDBMS and eFilterModus changes in the date-range wizard show. DHDN_GK3 probably now exists only as Gauß_Krueger_Bessel_3_Streifen, so the reference no longer resolves. I will point the fallback at the new member rather than hard-code an EPSG number. That keeps the default tied to the enumeration, and the rest of the code uses named members in the same way.

CStr on an enum gives its numeric value, so saved settings hold numbers, not names. Existing user settings keep working as long as the renamed member keeps the same underlying value. I still need to check that in clsCoordinateSystems. The comment can keep saying DHDN_GK3, because it still describes the same system. A test should clear the setting, open the form, and check that cboEPSG.EPSG equals the Gauß_Krueger_Bessel_3_Streifen value. It should also check that a stored value is still read back unchanged.